The TCP printer interface breaks in three ways. A reply longer than the read buffer (about 4096 bytes) is not delivered whole: once the buffer fills, every later read fails and counts as zero bytes. Printer discovery from "arp -a" output gets an empty MAC, because the columns are padded with several spaces. An undisposed instance blocks its finalizer for 750 ms while closing the port. I want long replies delivered complete, discovered printers to get correct IP and MAC values, and finalization to stop waiting on port shutdown.

In the receive tick, the loop reads one byte at a time into Data at offset _mBytesReceivedUntilNow, for as long as _NetStream.DataAvailable holds. Nothing grows the buffer. Once the offset reaches Data.Length, Read throws, and the inner catch counts the read as zero. A 5000-byte reply therefore never completes. I check before each read whether the offset equals Data.Length. If it does, I double _ReadData with Array.Resize and point Data at the new array, so the offset always falls inside the buffer. Doubling keeps the number of copies small, and I prefer it to a larger fixed size, which would only move the limit. The same loop also races with ClosePort: a tick still reading can touch the stream after it has been closed. Adding _IsOpen to the loop condition makes the tick stop once ClosePort clears that flag.

Dispose(bool) calls ClosePort unconditionally after the base dispose, and ClosePort sleeps 750 ms in total. A finalizer thread that reaches it stalls for that long, and it also touches managed objects that may already be finalized. I run ClosePort only when fDisposing is true. The client and stream are left to their own finalizers, and I update the summary comment to say so.

For discovery, the code splits the trimmed arp line on a single space, so the padding between columns yields empty entries and the MAC comes out empty. Splitting on runs of whitespace with RemoveEmptyEntries gives the IP at index 0 and the MAC at index 1, which also copes with tabs.

A loopback test should pin down the buffer fix. A fake printer answers one byte with 5000 bytes ending in 'y', and the test expects no timeout, BytesReceived of 5000, and 'y' at Data[4999]. The serial interface has the same fixed 4096-byte scratch buffer and swallows its exception, so it needs the matching fix. It should also flush its ring buffer on timeout.